In the hierarchy panel class `HierarchyUI`, a private int field named `cont` holds which scene item type is being added to the grid: light, object, picture, text, video or audio. The name reads like a counter, and its comment says it records a number of entries. In fact it carries a `SceneTypeEnum` value that later chooses the texture name. Anyone reading or extending the grid-building code is misled. The field should have a name that says it holds the current scene type. Behaviour must stay exactly the same.

Today the field `cont` is set inside the tag switch to a `SceneTypeEnum` value cast to int. Each case does this: "Light", "Obj", "Texture", "txt", "avi" and "mp3". It is set again in the `LoginUI.value` branches for "VR" and "AR", both of which use `SceneTypeEnum.Obj`. Near the end of the method it is read once: `Enum.GetName(typeof(SceneTypeEnum), cont)` turns it into `_textureName`. So it is not a count. It is the scene type of the entry most recently handled. Its name and the comment "用于记录条数" (records the number of entries) both point readers the wrong way. That matters more because the next field, `sum`, really is a counter of generated rows.

The fix is a rename of the field to `sceneType`, plus every assignment and the one read in the `Enum.GetName` call. The field is private, so nothing outside this class can refer to it. I still need to search the class for any other uses of `cont`, because the whole file is not in front of me at once. I will keep the type as int rather than changing it to `SceneTypeEnum`. That would be the stronger step, but it would also mean dropping the casts at every assignment and checking whether anything else relies on the int. I want this to be a pure rename with no chance of a change in behaviour. Switching to the enum type can come later.

The comment beside the field still says it records a number of entries. That is now plainly wrong next to a field called `sceneType`. I am keeping this change to identifiers only, but the comment probably deserves fixing soon, or it will mislead readers just as the old name did.

There are edge cases to keep in mind, and the rename does not alter any of them. If none of the switch cases match and neither login branch runs, the field keeps whatever value it held before. Its default of 0 maps to the first enum member. The VR and AR branches overwrite any value set in the switch. After the rename the field is assigned and read in the same places, so all of this stays as it is.

For a test, the value to pin down is `_textureName` after a build for each tag. "Light" should give "Light", "Obj" should give "Obj", "Texture" should give "TuPian", "txt" should give "WenZi", "avi" should give "Avi" and "mp3" should give "ShengYin". In VR or AR mode the result should be "Obj". Running these checks before and after the rename should give identical results.